In the friends leaderboard code of LocationInfoWindow, the locals `fd` and `obj` are hard to read and say nothing about what they hold. They should get descriptive names, with behaviour left exactly as it is, so the loop is easier to follow and maintain.

Inside the loop over entries, any item whose `platform_id` is not the current user's looks up the friend through FriendsManager.GetFriend and turns it into a FriendData with PlatformCurrent.GetFriendData. It then builds a JObject holding name, avatar and the entry's distance as "record", and appends that to `data`. The names `fd` and `obj` hide what these values are, and `obj` is a generic name the window-instantiation helper in WindowsDelegate also uses for a different kind of thing. I'll rename them to `friendData` and `friendEntry`, and give that helper's Transform the same treatment.

This is a pure rename. The JSON keys, the `(int)` cast on distance, the skip for the current user and the append order all stay as they are. Both names are local to the branch, so nothing outside it needs to change. A test would only need to confirm that `data` still holds the same name, avatar and record values for each friend entry.